The XML recipe file type has fallen out of step with the shared recipe-file contract the other storage back ends now follow. Filter clauses for changes and notes are typed from the SQL file storage namespace instead of the general runtime one. Result tuples use element names that differ from the storage handler's. There is also no way to rename an XML recipe file through the common metadata route. The XML file should meet the same contract, accept runtime-level filters, and let callers change its Name so the new name persists.

Right now the XML recipe file keeps its Name as a plain property. Every getter builds its lookup key from the class name and that Name. GetStoredDataAsync and GetRecipeInfoAsync check for an empty Name first. GetRecipeValuesAsync does not, and relies on the key lookup instead. GetRecipeChangesAsync and GetRecipeNotesAsync, and the private GetFilteredRecipeDataAsync they share, take filters typed as RaldeRen.Runtime.SqlFileStorage.IClause. The public tuples name their elements "success", and for the list getters "values". The storage handler that calls these methods is moving to "data/result", "info/result", "values/result" and "changes/result", and it already takes a plain IClause.

The clause type has to move because the filter should not depend on one particular back end. I am switching all three signatures to RaldeRen.Runtime.IClause so the XML file and the handler agree on one type. I will probably need to check whether any other code still refers to the SqlFileStorage clause. The tuple renames have no effect at runtime. Still, callers that deconstruct by element name, or that bind to the contract, see these names, so I am aligning them: "result" everywhere, "info" for the file info, and "changes" or "notes" for the list getters. The private GetFilteredRecipeDataAsync can keep its own "success" name, because only this class sees it.

The other real gap is renaming. I could let callers set Name directly, but that changes only the in-memory key. For this format the persisted name is the Name of the first Index row, so the file on disk would not change. Instead I am adding a metadata entry point, ChangeMetaDataAsync<T>, constrained to IConvertible. When the metadata name equals nameof(Name), it sets this.Name from the value using the invariant culture. It also copies the new name into Index[0] when the Index exists and has at least one row. It then calls SaveMetadataAsync. That method calls SaveAsync(false) only when the Index is non-null and has rows; otherwise it returns a completed task. I will check what the false argument to SaveAsync controls before I rely on it.

There are several edge cases. A null value gives a null Name, and after that the getters that check Name report RecipeDoesNotExist. A file with no Index rows still gets the new in-memory Name, but nothing is written, because there is no row to hold it. Metadata names other than Name leave Name alone, but when there are Index rows they still trigger a save. That save is cheap, and I am keeping the method simple rather than adding a guard. Going through IConvertible with the invariant culture keeps numeric or date values from picking up the machine's culture formatting when they become a name.

The storage handler needs its own changes to match: renamed tuple elements on LoadAsync, GetRecipeInfoAsync, GetRecipeValuesAsync and GetRecipeChangesAsync, and the sub-class overload's tuple names. Its deconstructions are positional, so they should keep working. I will look for any other implementers of the recipe-file contract, because they will also need the metadata methods.

Tests should cover the following. After ChangeMetaDataAsync with Name, both Name and Index[0].Name hold the new value, and a save happens. With an empty or null Index there is no save, and the task completes. Getters such as GetStoredDataAsync then find data under the new name. A non-Name metadata key leaves Name unchanged. Filtering of changes and notes still works with runtime-level IClause filters over Machine, User, Timestamp and VarName.